Editing a goods item's pinyin code does not stick. The edit form sends the changed pycode, but it also sends the old namepy from the row it was loaded from, and the stored goods ends up with the old code. A user's pinyin edit should be saved.

Today `Stored` clones the incoming hash and, whenever it contains namepy, copies namepy over pycode. That made sense when the goods and class forms bound the pinyin code only as namepy. The edit form now binds pycode, though, and the row it was filled from still carries namepy. So an edit that sets pycode to "QBI" while namepy is still "QB" gets overwritten back to "QB". The fix is to let pycode win. I copy namepy only when pycode is absent, so callers that send only namepy still work. I could drop namepy from the row or always prefer namepy, but the first might lose data other forms rely on, and the second is exactly the bug.

The goods test should add then update with both fields present. It should pass namepy "QB" and pycode "QBI", and assert that the updated row's pycode is "QBI". Class updates probably go through the same path, so a similar check would be worth considering.